In SpecialItemSingle, the title handling for both single items and item groups routes the result of replacing "<br>" with a newline through a throwaway local before assigning it to Title.text. The wanted outcome is tidier title assignment with identical displayed text.

Right now, when a property with id "title" arrives, the code logs the item or group id along with the raw value. It then stores prop.value.Replace("<br>", "\n") in a local named resultTitle and assigns that local to Title.text. The same pattern appears twice, once for itemConfigData and once for itemGroupConfigData. The local is used only once, so it adds noise without adding meaning. I want to assign the replaced string directly to Title.text in both places. I considered pulling the "<br>" replacement into a shared helper, since the two branches are near duplicates. That is a bigger change than this cleanup needs, so I am leaving it for now.

The behaviour stays the same. The Debug.Log calls still print the raw value, and the replacement is the same call with the same arguments. A null prop.value would throw in both versions, so nothing new breaks there. No other code needs to change. A test only needs to confirm that a title containing "<br>" ends up in Title.text with newlines in both the item path and the group path.